The test suites carry job numbers (J1, J21–J25, J55 and so on) in their test method names and in the header comments that introduce each class. Those numbers refer to a work plan that is not part of the code. They mean nothing to someone reading a test result or browsing the tests, and they go stale as soon as that plan is renumbered or dropped. Each test should be known by what it checks. The tests should read on their own, and no test's behaviour or assertions should change.

In CarryTests, every [Fact] method starts with a job tag such as J21_, J22_, J23_, J24_ or J25_. The rest of the name already describes the behaviour, for example a patient picked up following the player and being dropped where he looks. The class comment reads "Jobs J21-J25 from the program's start". LevelTests, VehicleTests, MenuTests and the glove library's test class follow the same pattern with their own ranges. MenuTests also has stray mentions inside comments, such as "J1-J3 as a user clicks them" and "(J35)" in the note on Global.shotTooMuch. The tag is pure bookkeeping. It duplicates nothing in the code and points at numbering kept somewhere else.

One option is to keep the numbers and document them. That still ties the tests to an external list that can drift. The plain fix is to drop the prefix. The remaining descriptive part becomes the whole name, capitalised to fit C# method style, so CarryTests gets names like A_patient_picked_up_follows_the_player_and_is_dropped_where_he_looks and J_or_the_menu_s_Join_follows_the_player_in_the_crosshair_until_J_again. In that last name the leading J is the key being pressed, not a job tag. It has to stay, or the name stops making sense. In MenuTests the old pair J2_NewSimulation_… and J2_JoinAnExistingSimulation_… still differ after the prefix goes, and so does the J5_ pair, so nothing collides. I need to check every class for names that become identical once the prefix is gone, because C# would not compile two methods with the same signature.

The header comments should change the same way. "Jobs J21-J25 from the program's start" becomes "The jobs from the program's start", and the MenuTests comments lose their numbers while keeping what they explain. Strings inside the tests are not names of jobs and stay as they are, for example Unique("j1") and Unique("j2join") used as user names. Body code stays as it is too, including the parameters passed to Casualty.

Nothing in the tests reaches them by name through reflection, as far as I know. CI filters or scripts that select tests by a "J" prefix would break, though, so those need a look. For verification, the whole suite should compile and every renamed fact should run with the same pass or fail result as before. Only the display names in the runner should differ.